In CommissionTeamUI2.ChangeTeam, the local names make the method hard to follow. The formation's ships live in a variable called `array`, and the computed health fraction is called `num`. A reader has to trace each one back to see what it holds. This matters most in the damage and full-health checks, where `num` is compared against the lifeline threshold, against 0 and against 1. The locals should have names that say what they contain, so the method reads clearly to whoever maintains it next. The on-screen behaviour of the team cards must not change at all.

ChangeTeam takes a 1-based teamId and picks out allTeamWarShips[teamId - 1]. It then walks each slot and fills in the matching WarShipPitItem. For each ship it toggles visibility on the card's images and widgets, sets raycastTarget so only occupied cards respond to clicks, fills in the stars, level, fighting capacity, exp and endurance, and chooses the normal, hurt or cannot-fight model and the state badge. The formation is held in a local named `array`. The health fraction, 1f * CurrentHp / MaxHp, is held in `num`. Neither name says what it carries. `num` is the worse of the two, because it drives the lifeline comparison against configData.value * 0.01f, the exact-zero check for cannotFight, and the exact-one check for the green endurance text. The comments around those checks already talk about "health ratio", so the variable name is out of step with its own documentation.

I plan a pure rename: `array` becomes `ships` and `num` becomes `hpRate`. I could also pull `ships[i]` into a per-iteration local such as `ship`. That would shorten every line, but it touches every statement in a different way and makes the edit harder to check as behaviour-neutral. For the same reason I'm not folding the long run of SetActive(ships[i] != null) calls into a single bool. Keeping this to two identifiers means every changed line differs only in a name, which is easy to verify by eye.

Because `ships` is a reference to the same array, all the indexing stays identical: ships.Length bounds the loop and ships[i] selects the entry. The float expression for hpRate keeps the 1f factor and both casts, so it is still a float division and does not truncate to 0. The comparisons stay as they are: strictly less than the lifeline fraction, == 0f, == 1f. The comment example still holds, with 30/120 giving 0.25, which is not below 0.25, so that ship is not damaged. The trailing `if (ships[i] == null)` block after the main branch still clears the name and level text as before.

Both names are locals inside ChangeTeam, so nothing outside the method can refer to them. The main thing to check is that no other local in the method is already called `ships` or `hpRate`; from the method body there doesn't appear to be one. The loops use `i` and `j`, and the other locals are `warShipPitItem` and `configData`. I also need every occurrence replaced, including inside the state branches (Repairing and Expedition) and the LockState check. A missed one would simply fail to compile, so the compiler acts as a backstop.

Edge cases are unaffected because the logic is untouched. An empty slot still activates emptyShip and addEmpty and clears the text. A ship with MaxHp of 0 would still divide the same way as before; I'm not changing that here. The provisional state.SetActive, which the later branch then overrides, also stays as it is.

No new test is really needed for a rename, but an existing UI or play-mode check of ChangeTeam is worth running. Ideally it would cover a team with an empty slot, a full-HP ship (green text), a ship under the lifeline (hurt model), a ship at 0 HP (cannotFight), and Repairing and Expedition ships, to confirm the cards render the same before and after.